The NoteJobsTests check for picking a provider signature when no provider is set is flaky. It shows the SelectSomething picker modally and relies on a timer to choose "Jones, Bo" and close it. When other tests have run first, the dialog sometimes ends early or behaves oddly because of messages left over from their windows. The test should pass reliably no matter which tests ran before it or in what order.

Today the test starts a 200 ms WinForms Timer on the test thread. Its Tick handler walks Application.OpenForms looking for SelectSomething forms, selects the "Jones, Bo" entry in the form's ListBox and sets DialogResult to OK. The test then calls swglobals.GetProviderSignature(0, signature, first, last), which probably shows the picker with ShowDialog. The modal loop runs on the shared test thread, so whatever is still queued there from an earlier test's window, such as a close or quit message, can end the dialog before the timer picks anything. Then gTempInteger1, first and the signature come out wrong.

I move the timer setup, the GetProviderSignature call and the timer cleanup onto a new thread set to STA, which WinForms needs. The main test thread starts it and joins it. That thread has an empty message queue, so only the picker's own loop handles messages, and the timer ticks on that same thread where the form lives. The lambda captures signature, first and last, so their values are visible once Join returns, and the existing asserts on gTempInteger1 being 3 and first being "Bo" stay as they are. swglobals.LoadComboBoxValues still runs on the main thread first. I still need to check that gTempInteger1 is ordinary shared state and not thread-static. A drawback remains: if the picker never closes, Join waits forever. Adding a timeout is possible, but I keep the change small.